Code that reads the static data early, such as the onboarding events, can run before the GameApp loading stage has loaded it. At that point it finds no static data instance at all. The static data should exist from the moment the request manager wakes up, just not yet loaded, so that early readers behave sensibly.

Today GameApp.LoadStaticData creates a fresh StaticDataManager and calls Init on it with RequestManagerPlayer.Instance. Until that stage runs, nothing holds a static data object. Anything that looks earlier, like the onboarding events, has nothing to read. The data is loaded through RequestManagerPlayer, which makes itself persistent and sets ms_instance in Awake. That makes it a natural owner with the right lifetime. So I create the StaticDataManager in Awake and keep it in a field. GameApp then uses StaticDataManager.Instance and calls Init on that, instead of constructing a second one. I assume the constructor registers the Instance. I still need to confirm that, and also that IsInited stays false until Init finishes.

On teardown, OnDestroy already clears ms_instance only when this object is the current instance. I call staticData.OnDestroy inside that same check, so a duplicate manager being destroyed doesn't drop the live data. Tests that build the scene by adding RequestManagerPlayer should check two things. First, StaticDataManager.Instance exists right after Awake and reports not inited. Second, it becomes inited after the loading stage.